There is no row type for the video-ad offer table. Each row gives an ad network (Unity Ads or AdMob), a game or ad-unit id, a reward, a cooldown after rewarding, and localized text. Without it that table cannot be loaded into the game like the other content tables.

This file already holds the serializable row structs for the data tables, such as CPIContent and the one whose comment mentions PushContent and PrincessContent. The ad-offer table has no matching struct. I'm adding one next to CPIContent. It follows the same form: a [System.Serializable] struct with public fields named after the column headers, because the table loader probably maps columns to fields by name. The fields are ads, icon, idx, reward, rewardtype, time, and one string per language code from ko through ru. The field names have to match the sheet headers exactly, so I'm keeping the lowercase style.

Two choices need care. The cooldown is a float, because a cooldown can be a fraction of a second. The id stays a string, because AdMob unit ids are not numbers. The doc comment states that ads is either "unityad" or "admob". A table asset and a reference from CGameSystemManager probably come later, and I still need to check those. A test should deserialize a sample row and confirm that every field, including time, comes through.